The main form's clock timer runs from the moment the form is created, so autosave and program-update offers can fire while the continue-or-new prompt for the last job is still on screen, before any job is open. The timer should start only once a job is open, and should not run at the prompt. The status bar should still show the date, the version and the printer's core serial once a job is open.

Today timer1 is switched on in the designer code, with Enabled set to true next to its 1000 ms interval, so it ticks from start-up onward. timer1_Tick drives the status bar clock and also the autosave and update checks, so work that belongs to an open job happens while the user is still deciding at p_Prompt. I am dropping the designer setting rather than guarding each task inside the tick. A guard would leave a timer ticking for nothing, and every new task added to the tick would need the same check. The job-opening paths probably already enable the timer, but that still needs a look.

This breaks tests that assumed the timer runs at start. The fixture records whether timer1 is enabled in the Shown handler, and the start test asserts it is off at the prompt. The update tests currently dismiss the prompt only right before an update is offered. They now need to do it in WaitStarted, before waiting for the first tick's update check, because that tick never comes while the prompt is up.

The status bar test should stop calling timer1_Tick by hand, which hid this problem. It should wait up to 90 seconds for bConn_OK and for iErrorNo to equal 5, open a job with NewLabel(0), and assert that the timer is now enabled. The date prefix check stays. The version and the core-serial click text become the exact expected strings for this test setup instead of values worked out from the same state the code reads.